Live status polling is covered by a test only for the outdoor sensor form. The wind-and-rain sensor form reads the same 0x1604 status reply with a different byte layout, showing temperature, light, humidity and wind speed. That layout is untested, so a mistake in byte offsets or scaling could slip through. Add test coverage for the wind-and-rain form's polled live values.

The existing test, OutdoorSensorLiveStatusPolled, opens the form for "2-3\\Outdoor" (device type 330), queues a 0x1604 reply on the fake bus, fires timerSensor_Tick and checks three labels. I want the wind-and-rain form (device type 331, opened as "2-2\\Wind") checked the same way. Its reply is laid out differently. Byte 1 is still temperature plus 40. Lux takes four bytes starting at index 2, humidity follows at index 6, and wind speed is two bytes at index 14, in hundredths of m/s. Folding both forms into one test, renamed LiveStatusPolledByTheSensorForms, keeps the polling checks together instead of starting a near-duplicate test.

I pick values so a wrong offset shows. With 65 at byte 1, lux bytes 0,0,1,44 and 55 at byte 6, the expected readings are 25, 300 and 55, the same as the outdoor case, which makes the two layouts easy to compare. Zero padding runs up to index 14, where 1,69 should give 3.25 M/S. The wind form uses other label names (lvSV1, lvSV2, lvSV3, lvSV5) and no space before the unit ("25C", "300Lux"), so the assertions must match that exact text. I still need to check that the production form really formats this way and reads wind at index 14. If it does not, this test will catch it.